When an audiogram is saved on a system whose line break is not CR LF, the file ends with a bare LF. Reopening a file whose last field is "NR" or empty then fails as an invalid or corrupt data file. Saved audiograms should be byte-identical on every system and reload cleanly. Opening a too-short file from the Current right-ear menu should show the usual corrupt-file message.

The save handler calls myStream.WriteLine(DataString), which ends the record with Environment.NewLine. On Windows that is CR LF, but elsewhere it is LF. The loader parses each field with Short.Parse, which tolerates trailing whitespace, so a numeric last field survives either ending. The fallback match for non-numbers, though, only accepts "NR", "NR" & vbCrLf, "" or vbCrLf. So "NR" followed by LF, or a lone LF, sets ErrorInDataFile to False, which in this code marks an error. I could loosen the loader to accept LF as well. I prefer to fix the writer and use Write(DataString & vbCrLf), so files are the same on every system and Windows output does not change. The other save handler that calls WriteLine gets the same fix, and the comments on both sides should describe CR LF instead of WriteLine.

In the loader loop I also exit at the top of each pass when ErrorInDataFile is already False. The loop indexes AuditoryStrings from LoopIndex - LineNumberValue. If an earlier check has already flagged a short record, such as "10,15,20", continuing probably reads past the array instead of reporting the corrupt-file message. Tests should pin the exact bytes written ("...,NR" & vbCrLf) and that a three-field file opened from CurrentRightContextMenu yields "Error- Invalid/Corrupt data file".